Regenerating the 卷内目录 for a case whose 案由 has no "卷内目录" template currently deletes the saved entries from the server and leaves nothing in their place. Instead, the user should see the warning "请先到范文管理里面设置“卷内目录”的范文！" and keep the stored list. Page numbering stops working once a volume runs past 255 pages, though it should keep counting. Batch printing and batch making of the listed system documents should run cleanly over the list as it is, including after the user has deleted or reordered entries.

In btnRefresh_Click the user confirms, and then, if 卷内目录 has any rows, Delete099ByEnfID removes them on the server before the list is rebuilt. Nothing checks beforehand that a template exists for the case's 案由. When there is none, the stored list is gone and the rebuild has nothing to work from. I will ask SysConfigInfo.GetTemplateText for the 案由ID from 案件.FindBy案件ID(iEnforcement), passing (int)执法文书系统文书ID.卷内目录目录 and "卷内目录". If it returns an empty string, I show the warning and return before the delete. The same guard is needed in the other panels' regenerate handlers (btnAutoCalc_Click), so the wording and behaviour stay consistent. A test should confirm that the five saved rows survive both on the server and locally, and that the last dialog is the 提示信息 warning.

btnReCalc2_Click keeps the running first page in a byte. The next start page is built from it plus 份数, so it wraps once the total passes 255. I will make i an int. j stays a byte, because 序号 is a byte and no list has that many entries. The other recalculation routines (btnReCalc_Click, ReCalcOrderAndPage) have the same byte counter, including an explicit (byte) cast on the addition, and need the same fix. The test sets 份数 to 255 on every row and expects the second row's 页码范围 to read "256—510".

The batch print and batch make loops enumerate the typed 卷内目录 table directly. That visits rows in the Deleted state, and reading 文书ID on those probably throws. It also ties the loop to the live collection, which making or printing a document may change while the loop is still running. Iterating over 卷内目录.Select() gives a snapshot of the current rows instead. That is simpler than filtering on RowState by hand or copying into a list. The same loops in the other panels change in the same way.

A test should reorder or remove rows and then run btnBatchPrint_Click. It should check that exactly one printout is produced, for the remaining system document (its file name starts with "085_"). I still need to check whether Select() without a sort returns rows in the order the user sees in the grid. If it does not, the print order may differ from the DefaultView order.